The equipment forge test taps the forge window's close button after the piece reaches forge level 1. But forge level 1 is the top, and at the top the window closes itself. The tap hits a hidden button, and it now fails because taps on hidden or disabled buttons are refused. The test should instead check that the window closes on its own at the top level.

In the job-8 equipment test, the forge window raises the piece's forgeLv to 1 and takes the material and the 1000 money. The test then calls GameSession.Tap(forge, "closeButton"). That tap helper now asserts that the button is enabled and active in the hierarchy, because NGUI takes no tap on a hidden button. Forge level 1 is the top here, and at the top the window closes itself. So closeButton is probably already hidden when the test taps it, and the tap fails even though the game behaves correctly.

I won't try to find some other visible button to close the window with. Instead, after the forgeLv and cost checks, I'll wait with game.RunUntil until forge.gameObject is no longer active in the hierarchy. This pins down the real behaviour: reaching the top forge level closes the window with no player action. I'll also change the comment so it says the forge level rises to its top, 1, where the window closes. The values read from the page afterwards stay the same.